COM interop declarations mark their hidden enumerator and other members with raw numeric TypeLibFunc values such as 1024. Readers have to look the numbers up or trust a comment to know what they mean. The attributes should name their flags, with the same emitted metadata.

The GetEnumerator declaration on this interface carries DispId(-4) and the custom marshaler to IEnumVARIANT. It also has TypeLibFunc(1024), which only makes sense through the summary comment saying it hides the member from type-library browsers. The same bare number shows up across many interop files, sometimes written as 0x400. One file instead uses 64 to hide members, which is a different flag. Those numbers invite copy errors. I want to replace 1024 with the TypeLibFuncFlags.FNonBrowsable overload and 64 with FHidden.

Only the spelling changes. The enum overload of TypeLibFuncAttribute should store the same value, so behavior stays the same. It still needs confirming that FNonBrowsable is 0x400 and FHidden is 0x40. Here I keep the fully qualified global:: form to match the file's style. A test could reflect over GetEnumerator and assert that its TypeLibFuncAttribute.Value equals FNonBrowsable.